The issue (stock issue) detail report shows wrong amounts whenever a voucher has more than one item line. Each line currently shows the whole voucher's totals for amount, the three discounts, taxable gross, and total SGST/CGST/IGST. The same voucher total therefore repeats on every row, and any grouping or column total multiplies it by the number of lines. Per-item rows should show that item's own amount, discounts, gross and GST values, so item-wise and group-wise figures add up correctly. Bill-level fields such as the voucher's net bill amount and the per-slab GST breakdowns stay as they are.

The query builds one row per IssueDet line, joined to IssueMst and the item, lot, group and agent masters. Some columns already come from the detail table: Qty, Weight, Pcs, Rate, VatAmt, CessAmt, the FSGst/FCGst/FIGst amounts and AddAmt. Several others come from the header table instead: Amt from IssueMst.TAmt, DiscAmt/Disc1Amt/Disc2Amt from IssueMst.TDiscAmt/TDisc1Amt/TDisc2Amt, GAmt from IssueMst.TGAmt, and TSGstAmt/TCGstAmt/TIGstAmt from IssueMst.TSGstAmt/TCGstAmt/TIGstAmt. Those are voucher totals. In a per-line result set they repeat on every line of a multi-item voucher.

The query itself shows the inconsistency. The GstGrossAmt expression right below is already computed from IssueDet.Amt, IssueDet.AddAmt and the three IssueDet discount columns. So GstGrossAmt on a row is line-level while the Amt and discount columns beside it are voucher-level, and the two cannot agree. The cause is that these columns read the header aggregates where the detail fields were meant.

The fix is to point each of these columns at its IssueDet counterpart: Amt, DiscAmt, Disc1Amt, Disc2Amt, GAmt, SGstAmt, CGstAmt and IGstAmt. The output aliases stay the same, including TSGstAmt, TCGstAmt and TIGstAmt, so the report layout and any code reading the columns by name keep working. One option would be to keep the header values and divide them across lines, but the detail table already stores per-line values, so apportioning would only add rounding error.

I am deliberately not touching IssueMst.NetAmt as BillAmt. That column is labelled as the bill amount and is meant to be voucher-level. The slab-wise SGst0..28, CGst0..28 and IGst0..28 amounts also still come from IssueMst. That is beyond this fix, and it still needs a look whether the layout uses them per bill, for example in a group header or with a distinct-voucher total. If it sums them across detail rows, they will still overcount, but that is a separate question.

Edge cases: a voucher with a single line gives the same numbers as before, provided the header totals equal the line values. The isnull wrappers remain, so a detail row with nulls in these columns shows zero. Before trusting a comparison against old output, I should confirm that the IssueDet columns Amt, DiscAmt, Disc1Amt, Disc2Amt, GAmt, SGstAmt, CGstAmt and IGstAmt exist and are filled when issues are saved. If older vouchers were saved without line-level GST, their rows would now show zero where they used to show the header total. Any report formula that assumed these fields were voucher totals, for example one that takes the first or max value per voucher, would now need a sum instead, so the layout should be checked for that.

A test should post a voucher with at least two item lines that have different rates, discounts and GST, then run the report. Each row's Amt, DiscAmt, GAmt and the SGST/CGST/IGST totals should match that line's stored values. Summed over the voucher, they should equal the header totals. GstGrossAmt should equal Amt plus AddAmt minus the three discounts on every row, rounded as the query does. BillAmt should remain the voucher net amount on every row.